Where WPF cannot be loaded, such as when the tests run on Linux, looking up the current user throws instead of falling back. It should skip the unavailable application-properties source and still read the other stored contexts, so the tests and any non-WPF host get a user instead of an exception.

GetCurrentUser first checks Application.Current.Properties for an AuthContext under AuthContextPropertyKey. That check already sits inside a try with a catch-all, and after it come further lookups commented as benign fallbacks. The try does not help when WPF cannot load. The runtime has to resolve the WPF Application type when it compiles GetCurrentUser itself, so the failure happens on entry to GetCurrentUser, before its try runs. The exception escapes the method and the fallbacks are never reached.

I'll move the Application.Properties read into its own private static method and call it from inside the existing try. Its body stays the same: a non-null Application.Current, Contains on the key, and an "is AuthContext" check, so a value of the wrong type still gives null and the fallbacks are tried. Now the type-load failure happens when that helper is compiled at its call site, inside the try, and is swallowed like any other error. Adding more try/catch inside GetCurrentUser would not work for the same reason. A test should call GetCurrentUser where WPF is unavailable and assert that it returns the context from a fallback source rather than throwing.